When the exit-function list needs to grow and the large reallocation fails, the fallback allocates room for only two more entries but records four more. Later registrations can then write past the end of the block. The recorded capacity should match what was actually allocated.

In the exit-list growth path, `*__pexit_list_size` tracks the capacity of the list. If the first, larger growth throws `OutOfMemoryException`, the catch block reallocates to `*__pexit_list_size * 4u + 8u` bytes, which is room for exactly two more 4-byte slots. It rebases `end` onto the possibly moved block and updates `begin`, then adds 4 to the capacity. Because the capacity is now two slots larger than the block, the "is there room" check lets two registrations through that land beyond the allocation, and these writes through `*end = func` corrupt memory.

I am changing the increment to 2 so it matches the 8 extra bytes, and correcting the comment. I prefer this to growing the block to 16 extra bytes, because the fallback exists to ask for as little as possible when memory is tight. The rebasing of `end` already works and stays as it is. The 4-byte-per-slot arithmetic assumes 4-byte pointers, which probably deserves a separate look. A test should force the first growth to fail, then register entries and check that the capacity equals the allocated bytes divided by 4, and that no write goes past the block.